When the averaging type is RMS, the aggregated average is the mean of squares divided by the interval duration, with no square root taken. RMS results should report the actual root mean square, so averages come out in the measured quantity's units and not squared.

Right now the aggregation sets the average as hd.SumValue divided by _durationInSeconds, whatever the averaging type. The comment even says no square root is taken for RMS. For an RMS aggregation, SumValue presumably holds accumulated squared values, so the stored result is a mean square, not an RMS. I should check where SumValue is built up for RMS to confirm that the squares really are summed there. If the square root were already taken somewhere downstream, this fix would apply it twice.

The simplest fix is to compute the quotient once, then apply Math.Sqrt only when _avgType is AvgCalculationType.RMS. The comment needs updating to match. The existing note about Infinity or NaN still holds: Sqrt of NaN stays NaN, and Sqrt of positive infinity stays infinity. Other types keep the plain quotient. MaxValue and MinValue are copied unchanged. I should still check whether they are squared for RMS. A test should feed known samples into an RMS aggregation and expect the square root of the mean of the squares. It should also check that a non-RMS type still yields SumValue divided by the duration.